Checking whether the last column of a kind can be deleted walks the grid's columns twice: once to count them and once to find the last one. The aim is the same answer from a single pass and less helper code, with no change in behaviour.

Right now CanDeleteLastColumn first calls the generic CountColumns helper. If that reports one column of the kind or none, it returns false. Otherwise it loops over Columns again to find the highest Index of a TColumn, then checks each row's cell in that column for a BaseObject. The two loops visit the same columns with the same type test. CountColumns is private and, I believe, called only here, so it can go. I will fold the count into the loop that already tracks lastIndex and test count <= 1 once that loop ends.

Ordering matters. The count check has to run before the row loop, because with no matching columns lastIndex stays at -1 and indexing Cells with it would throw. Doing the early return straight after the merged loop keeps that guard. A test should pin three cases: one column of a kind cannot be deleted, two columns with an empty last column can be, and a last column that holds a BaseObject in any row cannot be.